On the account form, clearing the amount box and pressing OK does not give the usual warning; the blank text is converted to a number before any check runs, so the save fails instead of telling the user what is missing. A blank amount should be refused with the usual prompt, and the user should be able to enter a value and save.

Both OK handlers on the account form call Convert.ToDecimal on jm_otxt_money.Text and round it near the top, before the name-exists and amount checks. An empty string makes that conversion throw, so the user never sees a warning. In the edit handler, the one that excludes its own accountID when looking for duplicate names, the amount test only matches "0.00", so "" would not be caught even if it got that far. I'll move the conversion in both handlers so it runs only after the checks pass. In that handler I'll also treat "" like "0.00" so it shows 请输入余额！. I could switch to decimal.TryParse, but keeping the existing message-and-return flow changes less. Other malformed input probably still needs a look separately.

In the tests, each dialog path sets the amount to "", clicks jm_btn_OK_Click and asserts the expected prompt: 请输入余额！ as the only message in the first path, and 请输入金额！ as the latest message in the second, after the duplicate-name check. Each then fills in a valid amount and carries on, so the form must stay usable after the refusal.